The intro coroutine in Levels_Objectives is named with a typo ("Aniation" instead of "Animation"). That makes it harder to find by search and looks sloppy to anyone reading the script. It should be spelled correctly, and the intro sequence should behave exactly as it does now.

When Is_Start_Activity is true, the start path in Levels_Objectives launches a coroutine that plays the intro. That coroutine shows ExtraActivity_Strip, waits, fades back, hides the intro object, shows the HUD canvases, and then opens the dialogue. Otherwise it calls levels_manager.game_Controller.Tutorial_Or_Objective_Dialogue right away. The coroutine is declared as delay_Extra_Aniation. This is only a misspelling, not a behaviour bug, but anyone searching for "Animation" will never find it.

I'm renaming the method to delay_Extra_Animation and updating the one StartCoroutine call to match. Because the call passes the IEnumerator directly rather than a string name, the compiler catches any call I miss. I still need to check that nothing else starts it by string name, for example StartCoroutine("delay_Extra_Aniation"), or calls it from an animation event, since those would fail silently at runtime. The method is private (no access modifier), so other scripts probably don't reference it. A quick play-through with the intro on and with it off should confirm both paths still open the dialogue.